The Notification Sounds screen, reached from Settings, does not work. The screen never sets up its layout, buttons or fields. So the saved dispatch and clear sounds are not shown, and the select, play, reset and save buttons do nothing. Users need to pick which sound plays for a dispatch and which for a call being cleared, hear them, and have those choices saved to the preferences. The list offered should be the same set of sounds the push service actually plays.

Today the activity has no creation step. Nothing loads the NotificationSounds layout, looks up btn_selectsound, btn_clearsound, btn_SettingReset, btn_SettingsXmit, btn_playdispatch, btn_playclear, txt_dispatchsound or txt_callnotify, or hooks up the click handlers. Those handlers (btn_selectdispatch, btn_selectcalnotify, btn_setttingreset, btn_xmit and the two play handlers) already exist in the class but are never attached. The MediaPlayer field mp is also left null. OnPause carries a comment admitting that mp.IsPlaying throws until a sound has been played and that the surrounding catch swallows the error.

I'll give the activity an OnCreate. It calls the base, sets the layout, gets the default shared preferences, creates mp up front, finds each view and attaches each handler. It fills the two text fields from the "DispatchSound" and "ClearSound" preferences, with "None" when a preference is unset. Because mp now always exists, the comment in OnPause becomes false and goes away; the try/catch stays as it is.

The choice list must match what the push service plays by saved index. I take ResourceID directly from Services.GCMStart.ResourceID instead of keeping a second copy that could drift from it. For ResourceName, I map each id to the name of the Resource.Raw field holding that value, found by reflection with System.Linq. Any id that matches no field becomes "None", which covers slot 0.

A test should open Settings and tap btn_sound to reach NotificationSoundsView. It should then pick a dispatch sound and a clear sound from the list and save. Finally it should assert that the preferences hold the chosen names.